The comparison and hashing code for the network orders boxes is hard to read. It uses a meaningless local name and casts the hash code to int even though it is already an int. The code should be tidied for readability without changing how orders sort or hash.

CompareTo on UINetworkOrdersBox returns 1 when other is null. Otherwise it orders by Logic.missionType, stores that result in a local called num, and falls back to comparing completed in reverse order, so completed missions come first within a type. The name num says nothing about what the value means, so I rename it typeOrder. GetHashCode in the comparer casts obj.GetHashCode() to int, but that call already returns int, so the cast only adds noise and I drop it. The same tidy-up probably fits nearby dialogue code: unhelpful locals like text, and float casts on values that may already be floats.

None of this should change behaviour, so the ordering rules stay as they are: null first, mission type next, then completed descending. Any test should pin down exactly that order, plus equal hashes for the same box instance.